The Android stream service's Read and ReadAsync hand back a buffer of the full requested size even when the stream supplied fewer bytes, so callers get trailing zeros they can't tell from real data. They should wait for the full requested amount, or stop early if the stream ends, and return only the bytes actually received.

Right now Read and ReadAsync allocate a byte array of numBytes, make one call to inputStream.Read or ReadAsync, throw away the count it returns, and hand back the whole array. A stream read is allowed to return fewer bytes than asked for. On a socket or Bluetooth stream that happens routinely, so the tail of the buffer is left as zeros and looks like real data. The doc comment even admits this. The fix is to keep reading into the buffer at the current offset until count reaches numBytes or a read returns 0, which means end of stream. Then I return buffer.Take(count) so callers see only the bytes that actually arrived.

I'm keeping the IEnumerable<byte> return type so callers don't need to change. Callers should still be checked for any that assume the result always has exactly numBytes elements. Edge cases are numBytes of 0, which should return an empty sequence without reading, and the stream ending partway through. Tests should feed a stream that returns bytes in small chunks and check that the full content is assembled. They should also check that a stream shorter than numBytes gives a shorter result with no padding. Both should run for the sync and async paths.